The triple-bet button script caps the middle bet with a hard-coded 999. It should use the same bet limit the main thousand logic uses, so the cap stays consistent if that limit changes. Input parsing in inputMoney also needs tidying.

Right now buttonHoldTripleFun resets middleMoney to thisVal whenever the value goes over 999. It does this in two places: in the direct-input branch, and where mon is added, which also catches negative totals. That literal duplicates a limit that probably lives on thousandmainLogic as `limit`. If that value changes, this script silently drifts out of step. I'll compare against thousandmainLogic.limit with `>=`. If limit is 1000, that keeps the old behaviour exactly: values of 999 and below pass, and 1000 and above reset. I should confirm that the limit is a static int equal to 1000, otherwise the boundary moves.

While I'm here, inputMoney parses through a throwaway `Val` and then copies it into `inputnum`. I'll parse straight into `inputnum` instead. TryParse sets it to 0 on failure, which matches the old default, so the parseDone branches behave the same.

A test should check that 999 is kept and 1000 resets to thisVal on both paths. It should also check that a negative sum still resets, and that non-numeric input leaves parseDone false.